Adding or updating a lead through the service drops three values the caller sends: gender, lead source product, and lead priority. The lead row keeps whatever it had before, so integrations that send these fields lose them without any error. Both AddLead and UpdateLead should store the gender and lead source product as given. They should also resolve the lead priority from the external reference the caller passes, so callers never need our internal priority IDs. When no priority reference is given, the priority should be cleared. The integration tests should prove all of this against the database.

At present the add and update paths in the lead repository copy a fixed set of fields from the request model onto the lead entity. Those fields include CountryID, LeadFlowID and IsAppointmentSpecification, after which the country check runs. Gender, LeadSourceProductID and the priority are not copied. The request model probably already carries Gender, LeadSourceProductID and LeadPriorityExternalReference, since callers are sending them, but they never reach the row. The existing tests check only Firstname, City, LeadStatus and IsSourceRecordResponseCode on add, and only Firstname and City on update, so nothing catches the gap.

Gender and LeadSourceProductID map straight across, so I assign them next to LeadFlowID in both the add and the update branch. The priority is different. Callers know priorities by ExternalReference, not by LeadPriorityID. I resolve it by querying dataContext.LeadPriorities for a matching ExternalReference, projecting to int? and taking FirstOrDefault. That keeps it one expression and gives null when nothing matches. When the reference is null or empty I skip the lookup and set null, which means an update with no reference clears an existing priority. That matches how CountryID and LeadFlowID are simply overwritten. I considered rejecting an unknown reference with an error, the way the country has to exist and be active. Priority is optional metadata, though, and I don't want to add a new failure mode to callers now. An unknown reference ends up as a null priority. I am not filtering on IsActive, and whether that matters still needs a look.

The same block has to go into both repository methods. If only one changes, an update would silently wipe or ignore priority. Placing it before the country check keeps all the plain field assignments together, ahead of the validation logic.

For tests, the fixture builds reference data the service has no operation for. I extend the Refs class and the lazy Data initializer to insert two LeadPriorities rows, with Priority 1 "High" and Priority 2 "Low". Each row gets an ExternalReference from Service.Unique("LP") so parallel or repeated runs don't collide on the lookup. The returned LeadPriorityIDs go into Priority1 and Priority2 so the assertions can compare real IDs.

The add test builds the request with gender 1, product 7 and the first priority reference. It then checks concat_ws over the stored columns, now including Gender, LeadSourceProductID and LeadPriorityID, expecting "|1|7|" plus Priority1. The update test first adds with those values, then updates with gender 2, product 8 and the second reference, expecting "Bram|Delft|2|8|" plus Priority2. Changing all three values between add and update proves the update path actually overwrites and doesn't just keep what add wrote. The mapping assertions stay as they are.

One point to note: concat_ws skips nulls, so a missing priority would shorten the string rather than show an empty slot. That is why both tests pass a real reference. The failure message would still make it obvious which column went missing.